Device discovery has two blind spots. When the background work that handles a newly discovered device fails, the failure vanishes because nobody observes that task. When starting discovery fails, the error is hidden, and the cleanup path then blocks on a restart task that is either missing or already failed. Failures should be logged or surface as a plain start failure.

The discover update callback starts a Task and discards it. Anything that task throws while setting up a discovered device becomes an unobserved exception with no log. I'll attach a continuation that runs only on fault and writes t.Exception through LOGGER.Error. That keeps the callback fire-and-forget rather than awaiting it, and the sibling service with the same callback gets the same continuation. In the start method, DeviceDiscoverRestart is documented to call DeviceDiscover.Start before its first await. So if Start throws, the returned task is already faulted and nothing raises. I'll check IsFaulted right away and throw the task's Exception so the catch path runs.

That catch path calls DeviceDiscoverRestartTask.Wait(). This throws if the task faulted, and dereferences null if an earlier step (the factory or the subscription) failed before the task was assigned. I'll wait only when the task is non-null and not faulted, so the method returns false cleanly. Tests should cover Start throwing (returns false, no hang, no stray exception) and a failing device initialisation being logged.